The list control's partial class no longer builds alongside the rest of the list. The scroll value setter notifies the parent list with a named argument that no longer matches `InvalidateNowIfNeeded`. Several catch blocks call a logging helper that the rest of the list code in this namespace does not use.

I want this part of the list to compile again and to report caught exceptions the same way its sibling files do. Runtime behaviour must stay as it is: the same invalidation request to the parent, and the same log mode, level and destinations.

In the `Value` setter of the nested scroll part, the code stores the new value and then calls `EnTI?.InvalidateNowIfNeeded(valueChanged: true, nameof(Value))` on the parent list. The list's `InvalidateNowIfNeeded` now takes its boolean as `animateImmediately`, and when that is true it remembers the repaint request. A named argument called `valueChanged` matches no parameter, so the call fails to compile. The fix is to pass the same `true` under the current name. I keep it named rather than positional so the intent stays readable at the call site. The nearby comment still describes the call as tagging a value change and not repainting the bar itself; that stays accurate enough.

Four catch blocks in this file log through `DebugTrace.DebugTraceCatch`, passing `writeToLog: true, writeToBuffer: true`. The moved sibling file of the same class, and the constructor's catch, log through `dITI.wITl.VITc`. That call takes the message, the exception, the mode, the level, two booleans and optional trailing arguments. I switch these four catch blocks to `VITc` with the same empty message, `InfoUnlessExceptionThenFail`, `L1_Important`, and true for both booleans. I pass the booleans positionally, as the other callers do, because I am not sure `VITc`'s parameter names match the old ones. I considered keeping `DebugTrace` as a thin wrapper. That would leave two logging paths for one class, so I go with the single call the other files already use.

I also add a using alias, `LayoutGraphics`, for `WIIq.xIIa`, to give that type a readable name in this file. I still need to check that the alias does not clash with any existing identifier in `ojB9`, and that its uses actually resolve to `xIIa`. Other partial files of `TjB0<KjBA>` may carry the same stale parameter name or the same logger call, so a project-wide search for `valueChanged:` and `DebugTraceCatch` is worth doing.

A test should pin down three things. The project builds. Setting `Value` on the scroll part calls the parent's `InvalidateNowIfNeeded` with true and the message "Value", which leaves a pending repaint. An exception thrown inside one of these four guarded blocks is caught and logged at `L1_Important` with both output flags set, without escaping to the caller.